When the server renames an incoming call while it is still ringing, the contact window opened for it loses track of the call. When the call then ends unanswered under its new id, the window stays open. A renamed incoming call should keep its window, and that window should close when the call ends.

In the call handler, a rename that comes with IsCallIdChanged and a known PreviousCallId carries over the call's place and its answered mark. The call UI is only started when a call that is not yet known arrives as IncomingRinging. After a rename the new id counts as known, so the call UI is never told about the new id. The window probably still waits on the old id, which never goes Idle, so it stays open. I will track which live calls were handed to the call UI. On a rename I move that mark to the new id and call InitializeCallUi again with the renamed info. The comment there says the call UI finds the call by its former id, but I still need to check that CallUiManager actually matches on PreviousCallId. Going Idle clears the mark.

Starting the UI for every renamed call would be wrong. That would open windows for outgoing calls, so the mark limits this to incoming calls. The test rings from 2003 and waits for Carol's window. It renumbers the call through the test server, waits for IncomingRinging under the new id, hangs up on that id, and checks that the window closes.